When I pick a region and record at 720p, some areas fail to save. For example, a 1010×800 area scales to 909×720, and H.264 accepts only even frame sizes. A chosen area should always produce a saved recording, with the usual "저장했어요" status. Also, the finish message should not claim the recording has no sound when one audio source was still captured.

The 720p choice scales the captured area to a height of 720 and keeps the aspect ratio. For a 1010×800 region that gives 909×720. H.264 takes only even dimensions, so the width has to come out even. The likely fix is to round the scaled width and height down to even numbers before the size reaches the encoder. Forcing the user's area to even sizes would change what they selected, so I'd rather adjust the output size. Full-size recording of an odd-sized area probably has the same problem and still needs a look.

While I'm in this path, the finish status appends "소리 없이 녹화했어요." whenever there is any warning. That line should only appear when both `r.Sys` and `r.Mic` are null. The frame probe helper should also release the `best` COM object after unlocking the buffer.

The test drives `RecForm` through reflection. It sets `_outDir` and `_area` to 1010×800, checks `_region`, sets `_size` to index 2 and turns off `_count`. It then calls `Toggle` twice, about a second apart, and waits up to 30 seconds for `_r` to clear. Finally it asserts that `_status` starts with "저장했어요", which confirms the save status was shown rather than an error, though not that the file exists, since a missing file is just reported as size 0.